Several operation files fail to compile because their using directives name types such as Privobex.AH, Privobex.BuildMaster.Data.DB and Privobex.PrivobexLib as if they were namespaces. The code calls their members unqualified, so those members need to resolve again and the project needs to build.

This file opens with `using Privobex.AH;`, `using Privobex.BuildMaster.Data.DB;` and `using Privobex.PrivobexLib;`. The body probably calls members of these types unqualified, which suggests they are static classes and not namespaces. A plain using directive cannot name a type; the compiler rejects it with CS0138. Even without that error, it would not bring static members into scope. Other files have the same problem with DB, PrivobexLib.Util, BuildMaster.Util and Serialization.Persistence, so I will fix them together. The directives that really are namespaces, such as Privobex.BuildMaster.Data.Tables, stay as they are.

Changing each one to `using static` is the smallest fix. The other route is to qualify every call site with the type name. That would touch many lines and make calls like the DB ones longer. One risk is that importing several static classes can make a member name ambiguous if two of them define it, so those calls still need a look. The real check is that the project builds and that each unqualified call resolves to the intended member.